In SectorDataExportFormatter.Format, the date parameter is named `Date` and the local holding its formatted text is `CreatedFormattedText`. Both break the camelCase convention used elsewhere, and the local's name is misleading. Rename them to idiomatic names that say what they hold, without changing the CSV output.

Format takes a nullable `Date`. It turns that into a "dd-MM-yyyy" string, or an empty string when there is no value, and stores it in `CreatedFormattedText`. It then builds one quoted CSV row: id, week number, sector name, location name, location id, the date, waste and kg. The PascalCase parameter name looks like a type or property. The "Created" prefix suggests a creation timestamp, but the value is simply the row's date, which matches the `Date` column in `CsvHeader`. I'll rename the parameter to `date` and the local to `formattedDate`. I'll leave the format string and the interpolated row exactly as they are.

In C# a parameter rename matters only to callers that use named arguments, such as `Date:`. Those callers would stop compiling, so I still need to search for them. Positional callers don't change. Since behaviour doesn't change, a test only needs to confirm that a row with a date and a row with null still produce the same text as before, including the irregular spacing after some commas.